In VersionChecker's update-check path, the local holding the platform-specific update URL is named url2. The name says nothing about what the value is and hints at an earlier url variable. Give it a descriptive name so the flow that raises NewVersionAvailable is easier to read and maintain.

When requiredVersion is greater than m_currentVersion and enterpriseLocal is false, the method looks up parsed[platformPrefix + "url"] and casts it to a string. If the cast gives null, it logs "VersionChecker: Error parsing update URL key" and clears m_loadingVersion. Otherwise the value becomes UpdateURL in the NewAppVersionAvailableEventArgs passed to NewVersionAvailable. The local is called url2, which reads as a leftover from some other url and hides what the value is for. Renaming it updateUrl matches the UpdateURL event property it feeds, so the link between the two is obvious.

This is a pure rename. The null check, the log text, the m_loadingVersion reset and the event arguments all stay as they are. The variable is local, so no other callers depend on its name, though I still want to search the method for any other use of url2 so none is missed. No new test is needed beyond checking that the code compiles and the existing update-available path still fires with the same URL.